The AR download screens misbehave in several ways. If the downloaded AssetBundle fails to load, the loading panel stays up and the camera never comes back, so the user is stuck. The progress bar fills one model too early, and divides by zero when a bundle has only one model. Tapping a model while others are still loading can stop the loading. After a tap, the animal returns to idle after a random 2–4 seconds instead of when its action finishes. Spaces inside button names and content text disappear. All of these should work properly.

Right now, when `m_AssetBundle` comes back null, the coroutine logs "Failed to load AssetBundle!" and exits. The camera is only restarted after the last model is created, so on this path it stays off. `Loading` stays active and `isDown` stays true. I think the user cannot retry from that state. In the failure branch I will undo what the start of the download set up: clear `isDown`, run `Vuforia.CameraDevice.Instance.Init` with `CAMERA_BACK`, call `Start()`, and hide `Loading`. I expect this to match what the success path does after the last model, but I still need to compare the two.

The progress bar sets `fillAmount` to `instanceID * (1 / (float)(data.Count - 1))`. With five models it reaches full at the fourth, and with one model the divisor is zero. The intended value is `instanceID / data.Count`, which reaches exactly 1 when `instanceID == data.Count`. That is the same condition that triggers the camera restart, so the bar and the restart stay in step.

The tap handler calls `StopAllCoroutines()` so that an older return-to-idle timer cannot cut off a new action. The side effect is that it also stops any loading coroutine running on this behaviour, so a tap during download can halt model creation. Stopping by string name would not help, because `OnWaitTimeOver` is started from an IEnumerator and not by name. I will keep a `Coroutine` handle in a field, stop only that handle when it is set, and store the new one. The second place that starts `OnWaitTimeOver`, in the current-animation path, also has to assign the same field. If it does not, its timer cannot be cancelled by a later tap and could send the model back to idle in the middle of an action. The field starts out null, so the null check covers the first tap. Calling stop on a handle that has already finished should probably do nothing, but I want to confirm that.

`OnWaitTimeOver` receives `m_time` and ignores it, waiting `Random.Range(2f, 4f)` instead. The callers already compute a time: the clip length multiplied by an int `Random.Range(1, 3)`, which is 1 or 2. That is the intended duration, so the clip plays once or twice and then crossfades to idle. I will wait `m_time` and update the comment next to the multiplier, since it currently says the value goes unused.

`CreatContentButton` removes every space before calling `JsonMapper.ToObject`, and that destroys the spaces inside the text shown to users. JSON parsing should accept whitespace between tokens, so passing `tmp` directly should be enough. I will still check a real content string to be sure it parses.

The failed-bundle and progress-bar problems also appear in `AnimalDown2`, `WeiGuanDown`, `PlantDown` and `CosmosDown`, along with the tap and idle problems in `AnimalDown2` and the space stripping in `WeiGuanDown`, `PlantDown` and `CosmosDown`, and I will fix each one the same way wherever it occurs. For tests I want these checks:
- A bundle with one model shows a full bar, and a bundle with N models shows k/N after model k.
- A null bundle leaves `isDown` false, `Loading` hidden and the camera running.
- A tap during loading does not stop further models from appearing.
- A second tap cancels the first tap's idle timer.
- The model returns to idle after one or two clip lengths.
- Content text with spaces keeps them on the buttons.